A contact history type added in Setup's general Lists (Client Contact History Type) with "Is a meeting" ticked is not treated as a meeting. When a contact history uses that type, the meeting outcome should become available. Today it stays disabled, so the setting has no effect.

ViewContactHistoryType fills its combo from the active "ContactHistoryType" list rows. For each row it reads oValueRow("IsMeeting") as if IsMeeting were a column, and any exception makes it fall back to False. Setup's configurable list does not store the check box that way. It writes "Is a meeting" into the row's XmlData, with the value 1 when ticked. So the column read fails or finds nothing, the catch hides the failure, and every type ends up as not a meeting. I want to read XmlDataValue("IsMeeting") and compare it to "1". That matches the format Setup writes. It also drops the try/catch, which only covered up the mismatch. A row with no such XML entry, or any value other than "1", still counts as not a meeting, the same default as before.

The test should go through the real path. It adds a "Video call" type on the general screen with "Is a meeting" ticked. It then opens frmContactHistoryDetail for a new contact history, selects that type, and asserts that MeetingOutcome is enabled.